In BattleScene, the update, midUpdate and lateUpdate overrides cast dt to float before invoking their events, even though dt is already a float. The casts add noise and imply a type mismatch that does not exist. These calls should read cleanly with no change in behaviour.

Each of the three frame overrides takes `float dt` and then calls `updateEvent`, `midUpdateEvent` or `lateUpdateEvent` with `(float) dt`. Casting a float to float does nothing, so these are leftover noise. A reader may think dt arrives as a double somewhere, or that the event delegates expect a different type. I want to pass `dt` straight through so the signatures speak for themselves. The generated code and runtime behaviour stay identical.

I keep everything else the same. In `lateUpdate`, `refreshZorder(false, this)` still runs before the late handlers, as its comment says. The base calls still come after the events. The only thing I should check is that the event delegate types really take a float. If one took a double, dropping the cast would still compile through implicit widening, but I want the types to match on purpose. A test has nothing new to cover beyond the existing invocation order.